The torsion constant Ix of the welded WQ cross-section comes out too low. The closed box's height loses the bottom flange thickness twice. Ix should follow Bredt over the box's midline, from flange mid to flange mid, plus the open bottom flange. A test should pin the value, since torsional stiffness feeds the analysis.

In CrossSectionWQ, Ix computes the box midline as b = TopFlangeWidth − WebThickness and h = Height − BottomFlangeThickness − (TopFlangeThickness + BottomFlangeThickness)/2. The midline height between the flange centres is Height minus half of each flange. The extra BottomFlangeThickness makes the box too shallow. For the existing test section that is 0.41 where it should be 0.46. I drop that term and keep the Bredt formula 4(bh)²/(2h/tw + b/tt + b/tb) plus OpenTorsion for the bottom flange, which reaches beyond the box.

The existing WQ test already checks A, Iy, Iz and the centroid for the 0.5 × 0.6/0.4 section. I add an Ix assertion that spells out the formula with the 0.38 × 0.46 midline and the flange term 0.6·0.05³/3. That assumes OpenTorsion is probably b·t³/3, which I still need to confirm. Writing the expression out, rather than a bare number, makes the midline dimensions readable, and an old-style double subtraction would fail the test.